Two comments in the parasite core behavior begin with "GUESS:", which makes readers think the shield top-up and the detonation burst are unverified or placeholder logic. The behavior is intended, so the comments should state it plainly and say which shield burst values the detonation reuses.

When the parasite core takes hold, the code sets Character.ConfuseDrain to _ParasiteDrain. If _ParasiteShield is set and the shooter's character has a PlayerController, the shooter's ShieldHealth is set to the ShieldStrength stat value. If _ParasiteDetonates is set, a new CGameObject is created in the scene to burst around the host. Both of these upgrade branches carry a comment that starts with "GUESS:". That prefix reads like an open question about whether the behavior is right. The logic itself is meant to be this way, so the fix belongs in the comments and not in the code.

I am dropping the "GUESS:" prefix from both comments. For the detonation comment I am replacing the vague "shield burst values" with "the shield burst's radius and damage". Other places in the project that use the same prefix probably need the same cleanup, and I will check them separately. Runtime behavior does not change, so no test needs to pin anything down.